The scene scripts refer to the shared click-state types (IClickState, NormalAction, UseAction, ChangeAreaAction, GetItemAction) through the ThirdGame_Landavan namespace. They do it both with a using directive and with fully qualified names, and not consistently. Those types are being made common to the project rather than owned by this one game. Every scene script should name them plainly so it still builds once they no longer live under ThirdGame_Landavan. No behaviour of any click point may change.

In this scene class, the click setup for click1 through click5 writes every array type and action as ThirdGame_Landavan.IClickState, ThirdGame_Landavan.NormalAction or ThirdGame_Landavan.UseAction. It also imports ThirdGame_Landavan at the top. The two UseAction fields, action5_2 and action5_3, are built the same qualified way. Sibling scripts are already mixed: some SetKey calls use bare IClickState and NormalAction next to qualified ones. So the prefix is habit, not something the code depends on. The real need is that the click-state types, and the click point that dispatches taps to them, are leaving that namespace. The click point is being written with no namespace and takes IClickState unqualified. Once that happens, each ThirdGame_Landavan prefix fails to resolve. The using directive probably fails too if nothing is left in that namespace.

I could keep the directive and add aliases, but that keeps the old namespace name alive for no reason. I'll drop the directive and the prefixes and let the names resolve from the enclosing ThirdGame_Landavan_Scene1 scope and outward. One thing still needs a look: whether ThirdGame_Landavan_Scene1 or ThirdGame_Landavan_Scene2 declares its own type named UseAction, NormalAction or similar. A bare name would silently bind to that local type instead. The state order passed to click5.SetKey (talk, then action5_2, then action5_3) and the arguments stay exactly as they are. The comment about code-driven steps stays true.

The same edit has to go through every scene and zoom script: Local1, Local1_1, Local2, Local3, both LocalMain classes, Kaban, Scope_a and Hitomi_School. A test should pin down where a tap goes. A tap with an item selected reaches OnItemUse, a tap with a member selected reaches OnMemberUse, and any other tap reaches OnClick. SetState should switch the target state, and the first state passed to SetKey should be the current one.